The park border code hard-codes the number 5 as the gap that keeps the left, right and top fences clear of the bottom entrance area. The same literal shows up in the initial border setup, in both branches of the horizontal park-expansion path, and again in the scatter module's side-cell loop. If these copies drift apart, fences and scattered decorations no longer line up around the entrance. I want one shared definition of the entrance gap that every border and scatter calculation follows, so it can be tuned in one place. Current behaviour should stay the same.

Right now the park setup coroutine, after `ReCreateGround`, calls `CreateBorder` twice with edges `Left | Right | Top`. The first call covers the park rectangle with its height cut by 5. The second draws an outer ring offset by `BorderSize` on x and y, width plus 20, and height `_parkDatacell_height + BorderSize - 5`. When the park grows horizontally, the left branch and the right branch each make two similar `CreateBorder` calls over the new strip, and all four subtract 5 from the height. The comment says the reduction keeps the border away from the bottom edge and that there is no Bottom edge here. In the scatter module, the loop that yields left and right side cells stops at `rectangle.Height + rectangle.Y - 0 - 5`, so decorations stop at the same entrance line.

The problem is that one idea, the height reserved for the entrance, is written as a bare literal in several places across two files. Nothing links them. A change made in only one place would leave fences and scatter misaligned, and a reader of the scatter loop could not easily see that its 5 means the same thing as the 5 in the border calls.

My plan is to replace every one of those literals with a single named `EntranceBorder` value, referenced wherever `BorderSize` is already used unqualified. I will also update the comment so it describes the cut in terms of that name. The value stays 5, so the geometry does not change. I am not touching the other hard-coded number, the `+ 20` on the outer ring's width. It is a separate quantity, and folding it in here would mix two concerns into one value.

I still need to check where `EntranceBorder` ends up being declared. It has to be reachable from both the park code and the scatter module. It should probably sit next to `BorderSize`, which the park code already uses both unqualified and as `PathManager.BorderSize`. I also need to look at the vertical-expansion branch (`deltaHeight != 0 && cell_y < _parkDatacell_y`) and anything below it for any other 5 tied to the entrance, so no copy is missed. One edge case: if `EntranceBorder` were ever set larger than the park height, the heights passed to `CreateBorder` would go to zero or below. That is the same risk as today, and I am not adding a guard for it as part of this refactor.

A test should place a park of known size and check that the cells produced by the inner and outer border calls are unchanged, ending `EntranceBorder` rows above the bottom in both the initial layout and after expanding left and right. It should also check that the scatter side cells stop on that same row. Ideally the test varies the value and confirms that the border and scatter cutoffs still match each other.